The data tip parameters describe the popup position as a screen position, but the editor passes a point in its own client coordinates, and the owner is just called "source". Naming should reflect what is actually passed so popups are placed correctly.

GetDataTipParameters takes the cursor, converts it with PointToClient, snaps it to a text cell via ScreenToText and TextToScreen, and offsets it by one font cell. The result is relative to this control, yet it goes in as screenPosition. A consumer that trusts that name would probably treat it as desktop coordinates and misplace the tip. The owner is also passed as source, which says little and clashes with the editor's own TextSource concept. I am renaming the constructor parameters to ownerEditControl and popupClientPosition rather than converting the point to screen space here. The popup needs the owning control anyway, so client-relative coordinates plus the owner are enough. Because I call it with named arguments, this call site has to follow the rename.

With "source" dropped, the bare TextSource reference in the PositionChanged override is probably ambiguous after the other edits. I qualify it as Editor.TextSource.UpdateReason so the override still binds to the base signature. I still need to check every other DataTipShowParameters construction and each place that reads the position. A test should confirm the popup lands one character cell below and to the right of the hovered cell, relative to the owning control.